The Define Slab Zone dialog (Model > Slab) only shows the SlabZone table. There is no way to outline a zone on the floor plan, so zones have to be typed in by hand. That is tedious, and it is easy to get a zone that does not match the added bars of the slab contour it sits on. Users want to pick a bar direction and bar layer in the dialog and then draw the zone on the open floor view. Each outline, clipped to that floor's slabs, should be saved as a zone that carries the added bars and other data of the contour it mostly covers. The whole operation should undo as one step.

Right now DefineSlabZoneDlg is a bare DBTableDlg. Its constructor sets the dialog manager and calls AddTable("SlabZone"), and nothing else. The menu command builds the dialog, initializes it and calls ShowDialog, then ignores the result. Zones can only be edited as table rows. Nothing links them to the floor drawing or to the SlabContour and SlabRebar records they depend on, so values like DiaAdd1/SpaceAdd1, cover, direction and contour key have to be copied over by hand.

The geometry work already exists in the 011 SlabZone command. SlabZone.Execute takes a document, a floor, a main/sub flag and a SlabRebarLocation. It lets the user pick points, or O to use existing outlines, and clips them to the floor's slabs. For each outline it leaves a vdPolyhatch in the layout, tagged with a CONTOURKEY XProperty naming the contour it covers most. Outlines that cover no contour are dropped. I don't want to rebuild any of that inside a modal dialog. Drawing can't happen while a modal form is open, so the dialog needs to close first. I'll add a "Define" button with DialogResult.Yes. The command then checks for Yes and calls a public DefineZone on the closed dialog, which still holds the two combo box selections. The alternative is to hide the dialog and drive the drawing from inside it, but that tangles the modal loop with interactive input.

Before running the command, DefineZone finds the selected view through PreCommandMediator's MenuManager.Manager.ViewMgr. It needs a MiviTroObj whose ActiveDocument wraps a vdDocument, and a Tag that is an int floor number. If either is missing, it shows "Open the floor view to outline the slab zone on." and returns. It then snapshots the polyhatches already in the active layout and runs Execute. If Execute returns false, it stops and writes nothing. Otherwise the hatches that are new since the snapshot are the zones. Each one is marked Deleted so it won't linger as a drawing object, since the stored zone becomes the real record.

For each new hatch I read CONTOURKEY and load the contour, then its SlabRebar. If either lookup fails, that hatch is skipped. The zone copies the add diameters and spacings and CoverDepth from the rebar. From the contour it copies SlabKey, IsMainDirection, RebarLocation and GetDirection(). It also records the contour key, the hatch fill color as ARGB, and the boundary vertices of the first polyline in the hatch. Keys come from GetEntityID(Const.K_SLABZONE, floor, n), with n counted upward past any ID that ExistSlabZone reports as taken, so existing zones on the floor are never overwritten. All additions go inside one "Define Slab Zone" transaction so a single undo removes them. Afterward I call NotifyViews with UU_EDIT_FLOORMEMBERS so the views redraw. This still needs Linq and the MiviTro figure/object, DShop.Commands and MathLib usings.

Some edge cases. The Tag check guards against non-floor views. If the user makes no outline, the transaction is still opened and committed with nothing added, which should be harmless but is worth watching. A hatch whose contour was deleted is skipped without a message. Taking only PolyCurves[0][0] assumes clipping gives a single outer ring per hatch. That probably holds, but it should be confirmed.

The test should build a 1F floor with a 6000 × 4000 slab. It needs a SlabRebar with P12 @ 200 added, and a bottom main-direction contour over the left half. It should wire a mocked view manager to a floor view with Tag 1 and feed prompt input for an outline that runs past the slab edge. Then it should assert that one zone is stored under the floor's K_SLABZONE ID, with the contour's key, the P12/200 add bars, a clipped boundary and bottom/main flags, and that the temporary hatch is gone.